The game tests each carry their own copy of two routines: walking the file browser from the drive list down to a test song, and backing out through a game's Exit/Yes menu and then the launcher's. The RainbowSurfer tests have their own listing and sort helpers and a PickSong walk. They also put the song in a temp folder, which can sit hundreds of entries deep in its drive's listing, so each run needs many stick presses. The tests should share one browser walk and one exit routine, and put songs somewhere near the top of the drive list when such a place exists.

Today the RainbowSurfer test file owns the whole browser logic. Listing returns the readable subfolders and then the mp3 files, each sorted by lower-cased path through Sorted. PickSong starts from Directory.GetLogicalDrives, takes the longest drive that prefixes the song, and at each level presses down as far as that entry's index before pressing A. The clover test creates a "!surfer-" temp subdirectory and copies Beat into it. The exit path at the top of the file presses down four times, A, up, A, waits for "Jukebox", then does the same with launcherStepsToExit rows and asserts a clean exit. MrHands and TempleOfBoom each have a slightly different version of the same two routines.

The shared FileBrowser class already walks the browser and places a song. I plan to give PlaceSong an optional file name so this test keeps its long name. That name matters because it makes the entry longer than any default one. PlaceSong will also prefer /dev/shm when the drive list includes it, since a tmpfs drive is only a few steps in. Temple of Boom sorts ordinally ignoring case, so Pick will take an order comparer and default to the lower-case comparison. That keeps one walker instead of three near-copies.

For leaving a game I'll move the pattern into a GameSession.Exit(rows) method: down `rows` times, A, up, A. GameSession still needs a look so that Exit waits for the launcher title after a game exits and waits for process exit with a zero code after the launcher's. The old code did both, and the two calls here rely on that. Cleanup now deletes the song's parent folder, because PlaceSong creates a fresh folder per song. Deleting the parent of a bare file would be wrong if a placement ever skipped making that folder.

The tests should still pin down the real outcomes. The clover-and-trick score must be stored, the process must exit with code 0, and the walk must land on the song whether it lives under /dev/shm or under the temp path. If a listing mismatch made Pick fail to find an entry, the failure should come from the test rather than the game silently loading the wrong file.